When numbers are formatted into Word table cells, some cells come out as "15,000,000" with no decimal part, while another cell in the same column shows "4,000,000.00". Values in a table should show consistently with two decimal places, so the tests should expect that.

The test puts values into the first table of the document. It then checks the column-2 text of rows 2 through 4. Today it expects "15,000,000" and "9,000,000" with no decimals, but "4,000,000.00" in row 4. That mix probably reflects how the job formats numbers: some paths use a thousands-separated format with no fractional part, while another already pads to two decimals. The wanted behaviour is a single formatting rule, with two decimal places for every numeric cell. So the expectations for rows 2 and 3 should change to "15,000,000.00" and "9,000,000.00", and row 4 stays as it is.

The formatting code needs a look to confirm that every entry path now produces two decimals. A related test that types "5" and selects at position 0 expects "512,000,000" today. It needs the same update to "512,000,000.00", and its Bold assertion stays as it is. The tests should pin the exact cell text, including the trailing "\r\a" cell marker, so any drift in the formatting shows up.